A WebDb document snapshot fails in two cases. It throws when a document has neither an "id" nor an "_id" field. It also returns null instead of an empty list when a List<long> or List<string> field is missing or null. Callers then crash on ordinary iteration. Both cases should yield empty values.

The Id getter on DocumentSnapshot returns empty when the data is null. Otherwise it uses "id" if that field is present. In every other case it indexes "_id" directly and takes the part after the last "#". A dictionary with neither key makes that indexer throw. I want to try to get "_id" and fall back to string.Empty, which matches what the null-data branch already returns. I'm not inventing a synthetic id, because the "id" and "_id" precedence should stay unchanged.

GetValue<T> falls back to typed empty values for long[], int[], List<int>, List<object> and object[]. Anything else gets default(T), so List<long> and List<string> come back null. I'm adding those two types next to List<int> rather than trying a general Activator route for any collection type. Other callers may depend on null for other types. A test should build a snapshot with "_id" and a null "nums" field, then check that GetValue<List<long>>("nums") and GetValue<List<string>>("tags") are both empty.